The helper class that assigns ports to edges at their source node when a regular source siding exists has an unreadable name, a7qd. Call sites and subclasses like BlockCalculator give no hint of its role. It should get a descriptive name so the port distribution code can be read and maintained.

In this file, two methods build the same helper, a7qd, from the node, the node side, the layout context and the selected-port-candidate support. They call SetEdges and then read Distribution. One reads the result and then computes a gap ratio from the layout context, node and side. The other stores it in an o7v1 and passes it to CalculateMaxOffset. The class's own doc comment says it assigns ports at the outgoing source node when a regular source siding exists, so SourceSidingPortDistribution fits that role and leaves its base class H7vU alone.

This is a pure rename. Constructor arguments, SetEdges, and use of Distribution all stay as they are. Both call sites here change, along with the class declaration, its constructor, and BlockCalculator's base clause. Other references to a7qd elsewhere in the project probably exist and still need a search. No behavior changes, so existing layout tests should pass unchanged. A successful build is the main check.